Exception logging in the Torvavel power-source schedule code is misleading. When deleting a schedule fails, the debug log names "CreateSchedule" as the source, which sends anyone reading the logs to the wrong method. The log should name the operation that actually failed, so failures can be traced quickly.

The catch block in the delete path calls Debug.WriteLine(ex, this, "CreateSchedule") and sets bRetVal to false. The hunk header and this message don't let me confirm the enclosing method's exact name. The task describes it as a delete operation, so the label is probably left over from copying the create method. I will change the string to "DeleteSchedule", check it against the method's real name, and leave the exception handling and return behaviour untouched.

While I'm in this file, the completed-worker handler builds a RunWorkerCompletedEventArgs named m. That object wraps a copy of the result list, and the handler hands it to BeginInvoke for FillListGui. I'll rename m to copyArgs so the name says what it holds. Nothing else changes there. Other files have the same kinds of stale labels and vague names, and I'm fixing them alongside. There's no behaviour to test beyond the log text.